When a network availability change arrives after the import worker has finished, the import window still calls Suspend or Resume on that worker and throws. The window also seems to stay subscribed to network change notifications after it closes. Cancel only works while the worker is plainly running, so a paused or blocked import cannot be cancelled. I want late network events handled quietly, no subscription left behind once the window closes, and tests that pin this down. I also want tests for a target-folder import of typed folders, where the appointments option sends appointments to the target mailbox's calendar and not the signed-in account's.

In ExchangeImportForm, the network availability handler calls this.workerThread.Resume() when the network comes back and this.workerThread.Suspend() when it drops, whatever state the worker is in. The pause button does the same. OnCancelClick compares ThreadState for equality with Running. ThreadState is a flags value, so that test fails while the worker is suspended, waiting in Invoke, or showing a dialog, and the click then does nothing. Once the worker has ended, any network event makes Resume or Suspend throw on a dead thread. Because the form handles a static NetworkChange event, this can happen after the window is gone if the form never unsubscribes.

In the form, I resume on network return only when the thread state has Suspended or SuspendRequested set, resume from the pause button only while the thread IsAlive, and I suspend only while the thread IsAlive. Cancel always aborts. It resumes a suspended worker first, because a suspended thread cannot take the abort. I prefer these state guards to catching ThreadStateException, since the handlers should not depend on the exception to work. Swapping the thread model out would be a much larger job than this calls for. The form also has to remove its NetworkAvailabilityChanged handler on close. I still need to confirm that this happens in the closing path further down the form.

In this test file, the Import helper always passes false as the last constructor argument. It needs an appointments parameter, default false, so a test can turn that option on. I also make Folders internal so other test classes can use the same folder layout. That probably matters for the related tests elsewhere.

The existing two-pair test stops at the demo notice and closes the form. The close is queued through BeginInvoke, so I use the same queued call to first pump messages until the private workerThread has ended, using the watcher's AwaitWorker. It then calls OnNetworkAvailabilityChanged with available set to true, as the event would, and closes the form. Both of these go through reflection. Record.Exception captures any exception, so the assertion runs later on the test thread, not inside the message loop. After the entry point returns, I assert that the exception is null and that the form is not among NetworkSubscribers. That read goes through the private networkChange field of NetworkChange, which is how Mono stores it. The `available = true` case covers the resume path on a finished worker. The suspend path has the same IsAlive guard. A second case with `false` would be cheap, but it shows a message box, so I leave it out here.

The new test imports a pst whose two folders carry appointment and contact container classes. The class names come from StringTable.aso lookups whose meaning is unclear to me, so I take them only as the class strings the form itself uses. The import runs as admin into bob's mailbox with own set to false and a target of "Imported". The test first checks that the per-file folder under Imported holds "Review" in Meetings and "Ann Lee" in People. The contact is found by its display name, not its subject. The per-file folder name is built with the same lookups plus today's long date.

The second run turns on appointments. It asserts that "Review" lands in bob's Calendar and that admin's Calendar stays empty, so appointments follow the target mailbox and not the signed-in account. Whether the import code already routes them this way still needs a look when I run the test.